Several fax screens forget what the user did as soon as they move around. If a user types a subject, note, priority and hold flag on the main menu, opens the cover page and cancels, those fields come back empty. In the address book and on the recipients page, ticks do not follow the contact: after paging or searching, a tick can land on someone else, and removing ticked recipients spread over several pages removes the wrong ones. A search started on a later page also keeps that page. Ticks should stay on the contacts that were ticked, and fax fields should survive a round trip.

On the main menu, Page_Load fills the sender fields only on first load, so typed edits survive postbacks on the same page. The fax fields are not restored from anywhere. A trip to the cover page and back through btnCancel is a fresh load, so subject, note, priority and hold come back blank. The session already holds the fax in Session["faxObj"]. The plan is to set txtSubject, txtNote, ddlPriority and chkHold from it inside the same first-load block, so edits made during a postback are not overwritten. This probably relies on the cover page, or whatever handles leaving the main menu, writing those values into the FXObject first. I still need to check that path, because the test leaves through btnCoverPage and not through Continue.

The address book and recipients grids remember selections by DataItemIndex. The comments already admit that this is a position in the current list. After a search, a change of book, or removals from the recipient list, the same index points at a different contact. I want the match to use the row's AddressID, taken from grdAB.DataKeys, so RePopulateCheckBoxes and the recipients DatabindGrid tick a box only when its contact's key is in the selected set. I prefer this to adjusting indexes after every filter or removal, because the key does not depend on sort, page or filter. One edge case is that two recipient entries sharing an AddressID will be ticked together. I would rather write that in the comment than hide it.

Search and switching to the company book keep the old grdAB.PageIndex. Searching from page 2 then shows page 2 of a short result, or nothing at all. Both btnSearch_Click and the book switch should set PageIndex to 0 before loading and binding.

The tests are what have to change here. The main menu test should post btnCoverPage with subject "Quote", note "Call me", priority 75 and hold on, then btnCancel. It should check that the subject and note come back, that "*High" is the selected priority option and that the hold box is ticked. After that it should continue with a typed fax number and still reach the scan page. The address book test, instead of saving straight from page 2, should go back with btnPrevious while the first box on page 2 is ticked. It then asserts that on page 1 the first two boxes read false, true, and that a later btnSave still yields Bob Brown and Irene Ives. The search test should start on page 2 and search "555", expecting the pager to read "1/2" with Alice Archer first. Searching "chen" should still give only Carol Chen.

The recipients test needs enough entries to span pages. I tick every row on the first address book page, move on with btnNext, tick the first row of page 2 and save. On the recipients page I expect 8 boxes. Then I page with __EVENTTARGET grdAB and Page$2 while the second box is ticked, check that Irene Ives is there, and page back with Page$1 while the first box is ticked. The first two boxes should then read false, true. After btnRemove, 7 recipients should remain and neither Bob Brown nor Irene Ives should be among them.

Other files touch the same flows and I will keep them consistent. The scan-option test presses the real navigation buttons and checks the JFI content type. The sending test passes the message number as the @no parameter and adds a notify address. The remaining pages that still use SelectedContactIndex need a look so they all match by AddressID.